In the filter settings form, the shape grid's frequency and magnitude columns do not seem to size themselves to their contents, even though the grid is set to size all columns by their cells. Values and headers can end up clipped or badly spaced. The columns should fit their contents when the form opens.

In the form's initialization, the ShapeGrid gets AutoSizeColumnsMode set to AllCells before Columns.AddRange adds m_colFrequency and m_colMagnitude. At that moment the grid has no columns. The likely cause is that the mode is applied to the columns that exist when it is set, and the two columns added afterwards do not pick up the AllCells sizing, depending on the runtime. The fix is to set the mode after the columns are added, so it acts on a grid that already has both.

I could instead set AutoSizeMode on each column, or call AutoResizeColumns from the form's code. Moving the one assignment is smaller and keeps the setup in the initialization code. I still need to check that neither column sets its own AutoSizeMode, since that would override the grid-wide mode. Nothing else in the grid setup has to change. A check should open the form, fill the grid with rows, and confirm that both columns are wide enough for their headers and values.